When system or demo-company seeding runs and Identity refuses to create one of the seed accounts (the SuperAdmin, the demo company admin or the demo manager), for example because the password fails the policy, the run still says it succeeded. No user is created and nothing tells the operator why. I want a refused account to make the run report failure and name the account and Identity's reasons. The other seeding steps should still run, so one bad account does not block roles, lookups and the rest. Repeat runs should keep reporting the refusal until it is fixed.

SeedSystemDataAsync starts its result with Success set to true, and only the catch block clears it. Inside, SeedSuperAdminUsersAsync looks the account up by email. If the account is missing, it calls _userManager.CreateAsync with the built-in password. When result.Succeeded is false, it counts nothing, assigns no role and says nothing. The comment there admits the failure is not reported. SeedDemoCompanyUsersAsync follows the same pattern for the demo company admin ("Administrator" role) and the demo manager ("Manager" role). A policy rejection therefore disappears completely: the run returns "System data seeded successfully", and the only hint is a user count of zero.

The obvious fix would be to throw when CreateAsync fails. The comment in SeedSystemDataAsync rules that out, though. That method stops at the first exception, skips every later step and never assigns Details. A rejected SuperAdmin would then also stop everything seeded after it, which is worse than the current silence. So I collect the failures instead. SeedSystemDataAsync gets a local errors list and passes it into SeedSuperAdminUsersAsync. SeedDemoCompanyUsersAsync takes the same kind of list. Each refusal adds one entry that names the account ("✗ SuperAdmin user:", "✗ Demo company admin:", "✗ Demo manager:") followed by the joined IdentityError descriptions. Then the seeding continues.

At the end of the try block, Success becomes errors.Count == 0, the entries are appended to result.Warnings, and the Message lists the error count and the joined errors. If there are no errors, the Message stays "System data seeded successfully". Details is still assigned as before, so successful steps remain visible next to the failures. The catch path does not change. I also update the comments: the one on the Success initializer, and the one on the rejection branch, which should now say the failure is reported.

The company-seeding path calls SeedDemoCompanyUsersAsync, and there I pass its errors list. That path probably already keeps such a list for its per-step failures, but I need to check that it exists in that scope and that it feeds the company result's Success and Message the same way. I also need to confirm that SeedDataResult.Warnings is an initialized list that AddRange can take.

Some edge cases. An account that already exists is skipped before CreateAsync, so it is never an error. Only a real attempt that Identity rejects counts. A refused account leaves no user behind, so the email lookup finds nothing next time and a second run tries again and reports again. That repetition is what I want, because the problem stays visible until the password is fixed. The error text comes only from Identity's descriptions plus the account label, and the password itself never appears in it.

The existing test for seeding twice needs to change. With the current built-in SuperAdmin password, Identity refuses the account in the test setup. The first run should now have Success false and exactly one warning starting with "✗ SuperAdmin user:". The system counts should still be non-zero, and the release note should still be seeded, which shows the later steps ran. The second run should also have Success false, with ItemsSeeded at 0, Details empty and counts unchanged. That confirms the run can still be repeated safely while it keeps reporting the refusal.